The belt length computed for a belt-and-pulley assembly comes out wrong whenever the scene's unit differs from the unit of the pulley table, and the pulley positions used for the tangent construction can be off by a large factor. The pulley centre offsets and the straight belt runs are interpreted in the wrong units, while the arc contributions use the table's unit, so the total mixes units. The reported belt length should be consistent, in the pulley table's unit, for any combination of scene and table units, because users size and order belts from this value.

When BeltPulley collects each pulley, it reads the centre offset cMoves, which comes from GetElementGlobalMatrix, and converts X and Y into the table's unit m_iUnit. The conversion assumes the offsets are in system units (metres). The global matrix gives them in scene units, though. So every centre is scaled by the ratio between a metre and the scene unit before it meets the radii, which are in the table's unit. That moves the centres relative to the radii, and the tangent geometry breaks.

The belt length has a second problem. The arc parts are added to m_dblBeltLength in m_iUnit, since they come from table diameters. In both tangent branches, the straight run between P1 and P2 is measured in system units and then passed through Utils.ConvertToSceneUnit. So straights are added in scene units and arcs in table units. The sum is right only when the scene and the table happen to share a unit.

Both fixes go through UnitUtils.ConvertUnits, which states the source and target explicitly. The offsets should be converted from icSceneUnit to m_iUnit. The straight lengths should be converted from icSystemUnit to m_iUnit. I could instead move everything into scene units, which the existing ConvertToSceneUnit calls suggest. But the arcs and radii are naturally in the table's unit, and the length is reported alongside table data, so m_iUnit is the better common unit. The straight-length change has to be made in both places it occurs, the branch near the first tangent arc and the later one. Otherwise one configuration keeps mixing units. I'll also correct the comments, which currently claim the offsets are in system units. The P1/P2 comment should say the length goes to the pulley unit, not the scene unit.

A useful test puts two or three pulleys at known positions in a millimetre scene while the table uses inches, and the reverse as well. The result should equal the arc lengths plus the centre-to-tangent straights, all in m_iUnit. A same-unit case should also pass, as a sanity check on the new arithmetic. The GearDefs eLenMM/eLenIN constants also change to icSystemUnit/icSceneUnit, and UnitUtils' enum aliases change; whether other callers of ConvertToSceneUnit with system units have the same mixing problem still needs a look.